In the game logic, one named constant, `arm_renge_max`, is used for several unrelated things. It is the lower bound of solid tile ranges, the divisor that splits an item or enemy type into group and variant, and the "solid" marker returned by the map lookup. Locals called `arm_renge` reuse the name for a hit flag, an item group and a sprite row. The name matches none of these uses, so the collision and item code is hard to read and risky to change. I want each spot to say what it means, with no change in behaviour.

Right now every 100-band tile-range check in the item and enemy physics is written against `arm_renge_max`. That covers the falling-item landing test over 100..299 and 600..619, the ceiling test over the 100..119 and 200..219 bands, the platform checks on shots, and the enemy wall probes. The same constant also splits an item's type word into a group and a variant in `item_up`, `item_up2`, `item_up_Isitem`, `map1_item_j` and `map1_item_j_Isitem`. It does the same for the enemy type at spawn. The locals that receive those values are called `arm_renge`. In `item_event` that same local name holds a 0/1 "player touched this item" flag.

The name says nothing about any of these jobs. A reader cannot tell that `>=arm_renge_max && <=119` is a tile band, and not some distance compared against an arm's reach. The values are tied together anyway. The upper bounds 119, 219, 299 and 220 are already literals, and the type decoding only works if the divisor is the hundreds place. So the value is effectively fixed at 100. A sibling helper in another file already returns a literal `101` as its solid marker, right where this file returns `arm_renge_max+1`. That is a strong sign the constant is 100.

I'm replacing it with the plain literal 100 at each site rather than adding differently named constants per meaning. The neighbouring bounds are all literals, so `100..119` reads as one band next to `200..219`. A type like 900+ik, used for opened doors elsewhere, is clearly "group 9, variant ik" when the divisor is written as 100. The solid marker becomes 101 in both map lookups and in the summary comment, matching the other helper. The locals get names for what they hold: `group` for the quotient, `row` for the enemy sprite row, and `hit` for the touch flag in `item_event`.

The edge case I have to watch is the marker. Callers test `map1_item_j` results with `<100 || >119` and `<100 || >220`. 101 has to land inside those solid bands, and it does, exactly as `arm_renge_max+1` would if the constant is 100. The enemy spawn paths now write `type/100` into slot 3 and `type%100` into slot 4. Drawing and AI code read those slots, so the split must not move. I'm not touching the stride-10 indexing in `item_event` in this pass. That needs its own look.

This doesn't stay in one file. Other places use the constant for things that have nothing to do with tiles: a master volume default, `gameflag[...]` indexing, a bitmap release loop bound, the item-record search limit in `item_sonzai`, and the item draw and switch/door decoding. Those sites all need the same treatment. A similar misnamed constant, `pinSize`, stands in for 30 as a BGM stage boundary and should become the literal too. Once nothing references `arm_renge_max`, its declaration should probably go. I'll grep to make sure no use is left behind.

A test should pin down the behaviour that must not move. Items of group 3 with variant 1–4, any group 8, and group 10 variant 7 make `map1_item_j` return 101 inside their box, and other items do not. A negative x gives 101. A falling item stops on tile values 100 through 299 and 600 through 619, but not on 99 or 300. Spawning enemy type 305 stores group 3 and row 5.